When a Basilisk zone definition has no loads, or no domestic hot water, the conversion to an ArchsimLib zone leaves ArchsimLib's own default people, lighting and equipment densities and hot water flow in place. The simulation then counts internal gains and hot water use that the template never asked for. A missing gain should be treated the same as one that is switched off: zero. Only the parts that are not gains should keep ArchsimLib's defaults. This matters because templates without loads now silently overstate energy use.

Today Convert copies the loads and the domestic hot water only inside blocks guarded by zone.Loads is { } l and zone.DomesticHotWater is { } w. Within those blocks a gain whose switch (IsPeopleOn, IsLightingOn, IsEquipmentOn, IsOn) is false is written as 0. When the whole Loads or DomesticHotWater object is null, nothing is written, so PeopleDensity, LightingPowerDensity, EquipmentPowerDensity and DhwFlowRatePerFloorArea keep whatever ArchsimLib's ZoneDefinition starts with. That is the inconsistency: "off" gives zero, but "absent" gives a nonzero default gain.

I want to drop the guards for the gains and write each density unconditionally. The pattern l is { IsPeopleOn: true } covers both the null case and the switched-off case in one test, so every gain falls to 0 unless it is present and on. I could keep the blocks and add else branches that zero the densities. But that repeats every gain assignment twice, and flat assignments read more plainly. The schedule names also become unconditional, through l?.…?.Name and w?.…?.Name. So a missing Loads or DomesticHotWater now sets them to null rather than leaving ArchsimLib's defaults. With the gains at zero that should be harmless, but I still need to check that the export handles a null schedule name. The supply and inlet temperatures are not gains, so I set them only when w is not null and otherwise leave ArchsimLib's defaults. The summary comment on Convert has to say that a gain that is off or missing is 0, while other missing parts keep the defaults.

Constructions, internal mass and conditioning keep their guarded handling. Conditioning stays inside zone.Conditioning is { } k, so a missing conditioning still falls back to the library's defaults. That is intended, since setpoints are not gains.

A test should convert a zone whose Loads is null and one whose DomesticHotWater is null, and check that the three densities and the hot water flow come out as 0. It should also check that a present but switched-off gain is 0, and that a present, switched-on gain keeps its value. Finally, it should confirm that with hot water missing, DhwSupplyTemperature and DhwInletTemperature still equal a fresh ArchsimLib ZoneDefinition's values.